The editor tests cover button and arrow editing only when the input is valid. What happens when someone picks a file that is not a picture, or types a word for a picture height, is never checked. Cover that path: the dialog should refuse each bad input with a message, keep the earlier picture, and still accept once the height is fixed.

The session helper already drives dialogs such as the arrows and game buttons editors by method name, and it has a Refused helper that runs a handler and returns the message box text. Both callers use the first row, "up" for arrows and "Take" for game buttons, and both expose upPicLocation, upArrowb_Click, upPictureHeight and PlaceItButton1_Click. So a single method on the session can serve both, and I keep the two refusal texts in public fields so each test can assert its own wording.

The tricky part is the picture refusal. It opens a file dialog and then a message box. I answer the first with ChooseFile on a .wav and the second with the new CloseAfter, which waits until the file answer is given and skips windows with two or more combo boxes, which are probably file dialogs. After that, upPicLocation should be unchanged. Then I set "tall" as the height, capture the refusal, restore "20" and accept. The tests should pin both messages and a stored PicHeight of 20.